The event hub is more elaborate than the game needs. Every listener subscribes for GameEvent itself, yet the hub still keeps listeners grouped by event type, matches each raised event against those types, and falls back to a reflective call for handlers of other types. I want that generality gone and the hub reduced to what is actually used. Behaviour must stay the same: a handler registered twice still runs once per event, listeners may subscribe or unsubscribe while an event is being delivered, and handlers on destroyed components are dropped rather than called.

Today CEvents holds a Dictionary from Type to a list of Delegate. AddListener files each handler under typeof(T) and skips it if it is already there. Raise walks every entry, collects the lists whose key IsInstanceOfType the event, and then calls each collected delegate. Before each call it checks whether the Target is a UnityEngine.Object that compares equal to null. If so, it removes the delegate from every list and skips it. Otherwise it calls the delegate directly when it is an EventDelegate<GameEvent> and through DynamicInvoke when it is not. Because all listeners use T = GameEvent, there is only one key, the type test always passes, and the DynamicInvoke branch never runs.

I am replacing the dictionary with a single List<EventDelegate<GameEvent>>. AddListener casts the incoming delegate through object to that type. This keeps the same delegate instance, so Contains still finds a duplicate registration. The cast only succeeds when T really is GameEvent. A subscriber with a narrower T would now get an InvalidCastException at registration instead of being filtered by type, so I need to check every AddListener call in the project, and any removal path, before relying on this. Raise iterates over listeners.ToArray(), which keeps the snapshot guarantee without building a separate list. A dead listener is removed from the one list, and live ones are invoked directly. Once Type and Delegate are no longer used, the System import can go.

Tests should cover four things. A handler added twice fires once. A listener added by a handler during Raise is not called in that same Raise. A handler whose MonoBehaviour has been destroyed is removed and not invoked. Handlers run in the order they were registered.